When the app's GUI styles are reloaded, the old resource keyed by each style's code is removed, but the implicit default style that was also registered for a control type (such as the default Entry, Label, Button, View, ListView or BaseLayout style) stays in the application resources. Reloading should clear these implicit defaults too, so that stale default styles do not linger or clash with the newly loaded ones.

Today, the cleanup loop over the style records only checks App.Current.Resources for a key equal to si.Codice and removes it. The loading code probably also registers some records a second time as implicit styles, keyed by the control type's full name, when the code is a designated default such as "entryDefault" or "labelDefault". Those type-keyed entries are never removed, so after a reload the previous implicit style can survive or conflict when it is added again. I still need to check the add path to confirm it uses exactly typeof(X).FullName as the key.

I want a small static helper that maps a record's Tipo and Codice to the implicit key, or returns null when the record is not a default. The cleanup loop can call it alongside the existing removal and guard with ContainsKey, the same way the current code does. Keeping the mapping in one switch over TipoCampoGui means other types fall through to null, and a non-default code for a matching type also gives null, so nothing else is touched. A test should load styles, reload them, and assert that the resource keyed by the type's full name is removed or replaced, and that records that are not defaults leave no type-keyed entry behind.